Some local names in the thumbnail list code and the ffprobe helpers are vague or don't match what they hold: `e`, `state`, `task1`, `task2`. They should say what they are, so readers don't have to trace them. Behaviour must stay exactly the same.

In the control that fills the thumbnail list, the method that raises `ReadingNeeded` copies the event into a local called `e`. That name usually means event args, and here it holds the handler, so I am naming it `handler`. `UpdateList` takes a parameter named `state`, but every caller passes a variable named `status`, and the value ends up in `statusLabel.Text`. I am renaming the parameter to `status`. It is only used inside the callback closure, so the rename stays local.

The ffprobe readers in another file have the same vagueness with `task1` and `task2`. Those become `outputTask` and `errorTask`, matching the stdout and stderr pipes they drain. None of this changes logic: no conditions, timeouts or messages move. A test only needs to confirm that the project still builds and that the status text and thumbnail behaviour stay the same.